Two bugs need fixing. First, once the level-failed or boss-failed panel appears, the board still accepts swipes that change tiles and score. A failed level should take no further input. Second, the daily boss gold reward repeats across years: a kill on the same day of the following year counts as the same day, so no gold is paid.

In the boss flow, the kill day is taken from DateTime.Now.DayOfYear and compared against GameDataController.Instance.BossKillDay. The comment itself admits that the same day next year collides with it. I'll switch to a day count since year 1, DateTime.Today.Ticks divided by TimeSpan.TicksPerDay, cast to int. That number is unique per calendar day and fits in an int. An old stored value (a day-of-year, 1–366) will never equal the new count, so the first kill after the update still pays. That seems right.

On failure, the quest-incomplete branch waits a second and then shows the fail panel, but nothing stops input. I'll set LevelController.Instance.IsPaused = true before the delay so that last-second swipes are also ignored. The standard level's equivalent failure path needs the same flag before SetLevelFailedPanelActive. A test should fail both a standard level and the boss, then swipe a matching pair and assert that the board and score are unchanged.